Renaming a guild takes the rename cost item from the renaming player's personal bag. The guild should pay for its own rename instead. When a rename succeeds, the item cost for the guild's current level should come out of the guild's shared assets, and the player's bag should be left alone.

Today the handler sets the new guild name on SocialityInfoData. It then reads the rename cost for the guild's level from SocialityUpgradeDataStore (changeNameItemCost) and parses it into a ResourceData. If that cost is an item, it builds a BagItemData and calls BagData.RemoveItem, so the player's own inventory gets charged. The cost belongs to the guild, so I'll keep the same item-only guard and apply the deduction to SocialityAssetsData.getCurrent().goodsList. That means walking the guild's goods and reducing Value2 on each entry whose Type is Item and whose Value1 matches the cost item id. Costs of any other type stay undeducted, as they are now.

A few edges need care. If the guild lacks the item, nothing happens locally. If the guild holds less than the cost, the count can go negative, because I don't clamp it. Duplicate entries for the same id would each be reduced, which is probably harmless if ids are unique, but that needs a look. I also need to check whether any guild-assets UI has to refresh after the change. A test should confirm that a rename lowers the guild's item count by exactly the cost and leaves the bag unchanged.